The controller code that imports, inserts, saves and exports projects no longer builds against the current Oblanor interface library. The library's file-type enumeration was renamed and several members changed names. BREP no longer appears among the types the controller should handle, and the unknown object-type value is now called NONE. Every file-type check here still uses the old names. The goal is for import, insert, save and export to compile again and to pick the same importer or exporter for each supported type as before. Unsupported files should still be rejected without touching the open project.

The controller compares the integer from OblanorGetFileType against members of the old FILE_TYPE enumeration in four routines. InsertFile dispatches to an importer. SaveProject checks for NGE before deciding whether to show a dialog. ImportProject builds bFormatOk and then runs a Select Case. The export routine first rejects unknown types, then chooses an exporter. Naming also uses GDB_TY.UNKNOWN to label objects of unknown type. The interface now exposes these values as FT, with JPG renamed IMG, F3MF and F3DM renamed _3MF and _3DM, STEP renamed STEP_, FOBJ renamed OBJ, THREEJS renamed HTML and NONE renamed NULL. GDB_TY.UNKNOWN becomes GDB_TY.NONE. None of the old references resolve any more. The sibling controller files are being moved to the same interface names, such as GDB_ID.NULL in place of ID_NULL.

I could add a local shim that maps the old names onto the new ones. That would leave this partial class describing the library in a vocabulary the library no longer uses, while the rest of Controller is switching directly. So I rename at each use site and keep the logic exactly as it is. That means the same non-short-circuit Or and And in bFormatOk and the export guard, and the same ordering of OblanorNewFile before the Select Case. The 3MF insert keeps passing 0, ImportProject keeps passing nExportType, and image export keeps ignoring nId and the filter.

BREP is the one real behaviour change. It is not among the types this code should keep handling, so I drop it from both advanced-import Case lists and from the bFormatOk chain. It probably has no member in the new enumeration. I still need to check what OblanorGetFileType now returns for a .brep file. If it returns some distinct value, ImportProject will treat it as unsupported, report it to OnImportingProject as FT.NULL and return False before OblanorNewFile. InsertFile will fall through the Select Case with bOk left False. That is consistent with the existing handling of unknown types, but any open-file dialog filter that still offers BREP needs a look.

The bFormatOk list and the Select Case in ImportProject must list the same members. Otherwise a type could pass the check, create a new empty file and then import nothing. After renaming I compare the two lists one member at a time. I do the same for the export guard against its If/ElseIf chain. HTML replaces THREEJS in both places, and the comment explaining that it is reachable only through a direct call or "All Files" stays accurate. The comment about unsupported types being reported as NONE needs updating to name FT.NULL.

Other code also needs a look. Any handler of OnImportingProject probably compares nType against FILE_TYPE.NONE or other old members and must move to FT as well. Any caller that passes nType into SaveAsProject might too. GDB_TY.NONE in Naming should keep producing the "Unknown" prefix. I should confirm that it really is the value OblanorGetType returns for unknown objects.

A test should drive ImportProject with one file per supported extension. It should assert that the matching importer runs: image files through ImportPicture, the IGES, STEP, ACIS, Parasolid, JT, OBJ and VRML group through OblanorAdvancedImport when it is enabled. It should also assert that an unrecognised file raises OnImportingProject with FT.NULL, returns False and leaves the current project untouched. For export, it should pin that HTML routes to OblanorExportThreeJS, IMG routes to OblanorGetImage, and anything outside the accepted set shows "File type unknown". SaveProject should take the dialog path for a non-NGE current file.